The Exif list and IPTC vector begin/end helpers take pointers to opaque structs with meaningless names like em, gl, gk, hu and OpaqueBlock24C. A reader has to go back to the layout comments to learn what each pointer is. The struct names should say what they model, so the iterator code reads plainly and is harder to misuse.

Today ExifListBegin and ExifListEnd take a std.em* and cast it to std.gl* and std.gk*. The layout comment says em is list<Exifdatum>, gl is its _List_val (head node pointer, size) and gk is a node (next, prev, then the Exifdatum at 16). IptcVectorBegin and IptcVectorEnd likewise take an OpaqueBlock24C*, which is the vector<Iptcdatum>, and cast it to hu, its _Vector_val. The pointer arithmetic is correct. The only problem is that the names hide what the pointers are. I'll rename these five structs to ExifdatumList, ExifdatumListVal, ExifdatumListNode, IptcdatumVector and IptcdatumVectorVal, keeping each one's size and layout.

Rather than just adding more comments, I'll rename, because the names appear in every signature and cast. That means updating every user: ExifBegin/ExifEnd, IptcBegin/IptcEnd, ConstructExifIterator, ConstructExifListIterator and ConstructListIterator. Other references probably exist elsewhere in the project and still need a look. The other opaque blocks, such as OpaqueBlock24D and im, stay as they are. Nothing should change at runtime. A test should check that begin and end iterators over ExifData and IptcData still walk the same elements.